Two audio problems need fixing in the AudioManager. First, one-shot sound effects played at a lowered pitch get cut off before they finish, because their temporary object is removed too early. Second, calling PlayMusic again while a music crossfade is still running makes two fades fight over the music volume, and the music can settle at a lower volume than it had before. Every sound effect should play to its end at any pitch. Rapid music switches should end on the last requested track at the volume that was set before switching began.

When a pitched sound effect plays, the manager creates a temporary object and destroys it after clipToPlay.length plus 0.1 s. That delay ignores source.pitch. A clip played at pitch below 1 lasts longer than its length, so the object is destroyed mid-sound. The destroy delay should be the real playback time, length divided by pitch, plus the same 0.1 s margin. This relies on GetRandomPitch returning positive values, which I'd expect from the collection's pitch range. A zero or negative pitch would break the division, so that range still needs a check.

For music, PlayMusic starts a new FadeMusic coroutine every time and never keeps a handle. Two quick calls run two coroutines that write musicSource.volume at the same time. FadeMusic also fades back in to whatever volume was current when it started. If a second call comes in partway through a fade-out, that value is already reduced, so the music comes back quieter. I'll keep the running coroutine in a field and stop it before starting the next one. I'll capture the target volume in a field only when no fade is running, so an interrupted fade keeps the original level as its target. The fade-in lerp and the final assignment will use that saved value instead of the local start volume. The field is cleared when the coroutine finishes. Stopping the old coroutine is better than queueing calls, because the most recent request should win right away.

Tests should pin down two things. A sound effect played at pitch 0.5 must still exist after its nominal length. Two PlayMusic calls close together must end on the second clip at the original volume.